The translucent volume presenter has to keep building now that the chart's cull mode type lives in the shared core rendering namespace. Its front-face check in RenderTranslucent must compare against that type, so front-culled translucent draws are still skipped and the build stays clean.

RenderTranslucent returns early when drawCallInfo.CullMode equals CullMode.Front. The file imports SharpDX.Direct3D11, which has its own CullMode enum. The cull mode type used by DrawCallInfo is probably now the one in TelteRel.Core.RenderingCommon; other presenters are switching to that namespace and dropping TelteRel.Interface.RenderTypes. So the bare CullMode name here probably no longer resolves to the type of drawCallInfo.CullMode.

I could add a using for TelteRel.Core.RenderingCommon, but that would leave CullMode ambiguous against SharpDX.Direct3D11, which this file still needs. Writing the name in full as TelteRel.Core.RenderingCommon.CullMode.Front in that one comparison avoids the clash without an alias. The Color alias for TelteRel.Interface.Data.Color looks unused now, so I will drop it, but I need to check that no remaining code refers to Color. Behaviour must stay the same: front-culled draw calls still return before any translucent rendering. A test should pin that down, and also that other cull modes still render.